The rune-land "promptly finish" prompt box handler is hard to read. Several handlers look up the rune-land page and keep it in locals named like `RuneLandPageControlGameObject` and `RuneLandPageControlGameObject1`. That name says GameObject, but the value is a `RuneLandPageControl` component. The two indices sent with the clear-time request are called `num` and `num2`. The button lookup stores a button in a variable called `boxPage`. I want the local names to say what each value actually is, so the request arguments and guide flow are clear to whoever next touches this code. Behaviour must not change at all.

In this class, `ClickButtonEffect`-style handling branches on which button was pressed. In the confirm path, when `myGameManager.UserInfo.diamond >= 100`, it finds "RuneLandPanel(Clone)" and takes its `RuneLandPageControl`. It reads `num_last` and `index_date[num_last]`, calls `LoadNetWork()`, and sends `CS_REQ_CMD_SIGN_MINE_CLEAR_TIME_REQ` with those two values plus the mine id taken from `RuneLandInfo.oneRuneLand[num].oneMine[num2].id`. A later case does the same send inside the rune guide check, where `guideStep == 7` and `guideType == 4`, right after adding 100 diamonds back. Another case subtracts 100 diamonds, adds 100 wish points, and calls `ClickPromptlyButtonAfterEffect` on the page. It re-enables the panel's collider and, under the same guide check, calls `ControlEachStepFunctionGuideGainMine`. At the bottom, a helper attaches `ClickButtonEffect` to the object at a path if that object exists.

The problem is only naming. `RuneLandPageControlGameObject` holds a component, not a GameObject, and the trailing `1` on the second copy means nothing. `num` and `num2` hide that one indexes into `oneRuneLand` and the other into `oneMine`. That matters because the two are easy to swap when reading the request call. `boxPage` in the listener helper is the button being wired, not a page.

I'll rename the page locals to `runeLandPage`. Where the guide-only branch does the lookup, I'll use `guidedRuneLandPage`, so it is obvious that this copy exists only for the guide step. The indices become `landIndex` and `mineIndex`, matching how they index the rune-land and mine arrays. The helper's local becomes `button`.

I'm not going to pull the repeated find-and-send sequence into a shared method, even though the code invites it. The two call sites differ in context: one is gated on diamonds and the other on the guide step. Folding them together would be a structural change, and this one is meant to be purely cosmetic and easy to review. I'm also leaving `num_last` and `index_date` alone. Those are fields on `RuneLandPageControl` and may be used elsewhere, so renaming them would need a look at other code first.

Scope is a concern because C# case labels inside one switch share a block, and locals declared directly under different cases in the same switch can collide. The confirm-path locals sit inside an `if` block, and the guide-path locals sit inside their own `if` block, so `landIndex` and `mineIndex` can repeat there. `runeLandPage` is declared once at case level and once inside a nested `if` block. If those sit in the same switch, that probably counts as a conflicting name in an enclosing scope. I'll confirm how the switch is laid out before relying on the shared name. That risk is partly why the guide-branch copy gets a distinct name. Argument order and values in every `SendDragRuneLandListAndExploitAndGainReq` call stay exactly the same, and so do the null check and double `GameObject.Find` in the helper.

Nothing outside this file should need to change, because only locals are renamed. A compile is the main check. Beyond that, a test or manual run should confirm three things. The clear-time request still carries the land index, then the mine index, then the matching mine id. In the guide step 7 / type 4 path, the request is still sent after the diamond refund. And the promptly-finish path still runs the after-effect before the guide step is checked.